The audio gain curve is tied to the squelch constant `MaxSquelchCloseBelowDb` as its base. That means changing the squelch range would silently change how loud playback gets at maximum gain. Audio gain should instead top out at a fixed factor of 10, both when restored at startup and when set from the page, independent of any squelch setting.

Today there are two places that turn `_audioGainDb` into `Mixer.Gain` with a power curve: `RecallSound` at startup and the setter that clamps and stores a new value. Both use `MaxSquelchCloseBelowDb` as the base. At 0 dB the exponent is 0, so the factor is 1. At `MaxAudioGainDb` the exponent is 1, so the factor equals the squelch constant. The squelch constant is borrowed here only for its numeric value. It has no link to loudness, and a future change to the squelch range would move the top of the gain curve without anyone noticing.

I'll use a literal 10 as the base in both places and keep the curve otherwise unchanged, so restored and newly set gains still map to the same factor. The comment in `RecallSound` also names the squelch constant and needs to say 10 instead. A dedicated gain-ceiling constant would be tidier. A bare 10 with the comment is enough for this fix, though, and it doesn't add any new names.

A test should pin three values. Gain 0 gives factor 1, `MaxAudioGainDb` gives factor 10, and the startup path matches the setter for the same stored value.